The bank statement fetch dialog lists depot (portfolio) accounts, even though a depot has no statements of bookings to fetch. Separately, the status polling after a TAN is sometimes sent a moment before the time the bank allowed, which goes against the pacing the bank asked for. Depots should no longer be offered for statement fetching, and a status request should never go out before the bank's allowed time.

The fetch dialog lists every connected FinTS access. For each one it keeps the accounts that are not archived, and it skips an institution with none left. Portfolio accounts get through this filter. I add !account.IsPortfolio to the same predicate, so an institution that only has depots also ends up with no accounts and is skipped without a heading. That is the behaviour the comment already describes, and I extend the comment to mention depots.

For the polling, the current code computes NextStatusRequestAt minus now and awaits Task.Delay(delay) once if the result is positive. Task.Delay works in whole milliseconds and can finish just before the target, so the status request can go out slightly early. I round the delay up with Math.Ceiling and loop. After each wait I recompute the delay against DateTimeOffset.UtcNow until it is no longer positive. The null-forgiving access is fine inside the loop because a positive delay means NextStatusRequestAt had a value. The same loop appears in the other two polling sites, including the SEPA flow, so those get the identical fix. A test should check that no status request reaches the bank before the time it gave, and that depots are missing from the fetch list.